The stream extension helpers in Utilities.Extension use Memory<byte>-based stream overloads, range slicing and Stream.DisposeAsync, and these are not available on .NET Framework 4.8. The library now has to compile and run on net48 as well as on newer runtimes. The progress-reporting copy and the read-to-byte-array helpers should keep their current behaviour on both targets: cancellation, progress reports, the keepOpen handling and the size of the array they return.

Right now CopyToAsync wraps a fresh byte array in a Memory<byte>. It calls the ReadAsync and WriteAsync overloads that take memory, and it slices with buffer[0..bytesRead]. The read-into-array helper does the same and copies each chunk through destination.AsMemory. It also ends with await source.DisposeAsync() when keepOpen is false. None of those overloads, the Range indexer or DisposeAsync exist on net48, so the file cannot build for that target. The simplest fix that works on both frameworks is a plain byte[] buffer with the offset/count overloads ReadAsync(buffer, 0, buffer.Length, token) and WriteAsync(buffer, 0, bytesRead, token). The chunk copy becomes Array.Copy into destination at totalBytes, and disposal becomes a synchronous source.Dispose(). I could add conditional compilation to keep the Memory path on newer runtimes, but that doubles the code for no real gain, since the array overloads work everywhere. The same kind of net48 adjustment is already in other places that used memory overloads or DisposeAsync, such as ReadFullyAsync and the CustomPath stream writes.

The behaviour has to stay identical. Cancellation is still checked after each write or copy, so a cancelled run may already have handled the latest chunk. Progress is still reported per chunk. The stream is disposed only after a full read. The destination array is still sized from source.Length, so a shorter stream leaves trailing zeros. Tests should cover a copy spanning several buffers with correct progress totals, a cancelled copy, and keepOpen in both states.